The spell helpers break when the add-in runs outside Windows. GetDirectory looks only for a backslash, so on a system that separates paths with '/' it fails on ordinary dictionary and assembly paths. Paths should be handled on any platform. The sorted-list word lookup should also be callable as FindWord.

GetDirectory cuts the path at the last '\\'. When the path uses '/', LastIndexOf returns -1 and Substring(0, -1) throws. That breaks GetAssemblyDirectory and anything that finds files beside the assembly through it. I'll search for System.IO.Path.DirectorySeparatorChar instead. That keeps Windows behaviour the same and follows whatever platform the code runs on. Path.GetDirectoryName would also work, but it changes results for root and trailing-separator paths. The narrower fix keeps the existing contract. A path with no separator at all, or a Windows path written with '/', which is AltDirectorySeparatorChar, still needs a look.

I'm also renaming TryFindSorted to FindWord, probably to match what the callers expect. Every call site needs checking so nothing still uses the old name. The binary search and its documented contract stay as they are: a hit returns true with the index, a miss returns the insertion point, and a null list gives false and 0. Tests should check GetDirectory on a path built with Path.Combine, and check FindWord for a hit, a miss with its insertion index, and a null list.